The save-game tests hard-code the saved file's final extension as ".tallowmere". That ties them to one file-naming detail. The tests should locate the single 1-player save file whatever comes after the known prefix. The corrupt-save test should also make sure a real save exists before it overwrites that file.

Today the corrupt-save test in RoomTests writes "not a saved game" to a path built from GameSaver.GetSavePath() plus "/SavedGame_1Player." plus SaveLoad.FileExtension plus ".tallowmere". ScoreTests builds the same path and asserts that it exists. If the trailing part of the filename changes, the ScoreTests existence check fails. The corrupt-save test would silently create a stray file that Restart probably never reads, so it would pass for the wrong reason. I'll search the save directory with Directory.GetFiles using the pattern "SavedGame_1Player." plus SaveLoad.FileExtension plus ".*", and wrap the result in Assert.Single. That both finds the file and asserts there is exactly one.

For the corrupt-save test, no save file may exist right after GameStart.Run(), so I first call GameStart.WalkIntoRightPassage(hero). ScoreTests walks through two passages before its check, so one passage probably triggers a save, but I need to confirm that. The test should still pin down that a corrupted file leaves wasLoadedFromSave false and savedGameLoadedOkay inactive.